Importing a SambaPOS backup has three problems. Validation rejects valid exports with "tekrarlayan Id" on the samba_cfg table, because it holds rows from several SambaPOS configuration tables whose ids naturally repeat across them. Imported calculations (discounts, service charges) do not carry their own Name into the calculations table. Imported widgets still point at SambaPOS entity screen ids, which no longer match the screens created on our side, so they lose their link. Valid exports should pass validation, calculations should keep their names, and widgets should stay attached to the right screens.

Table validation keeps a HashSet<long> of ids per table and throws a 400 when a positive Id or id appears twice. That fits ordinary tables. samba_cfg is different: each row carries a tbl field naming the SambaPOS table it came from, and ids are only unique within that source table. Two rows with tbl Widgets and tbl something else can both have Id 5, and today that aborts the import. The rule I want is uniqueness per tbl inside samba_cfg and unchanged behaviour everywhere else.

Rather than special-casing samba_cfg by name, I'll make the set a HashSet<string> keyed on the tbl value, a "#" separator and the id. For tables without a tbl field, J.Get probably returns null, S turns that into an empty string, and the key becomes "#"+id. So those tables still detect duplicates exactly as before. The id > 0 condition stays, so 0 and negative ids may still repeat. I'll extend the comment to say that samba_cfg checks uniqueness within each tbl. The error message keeps reporting the table key and the id.

For calculations, the name column is filled with FieldString(c,"CalculationType","Name"). CalculationType is the numeric method field; the same row passes it through L(...) as the method column. The name should come from the calculation's own Name, so I'll read only "Name". I haven't confirmed how FieldString handles several keys. If it takes the first present key, as seems likely, the name gets the method number today. Either way, relying on Name alone says what we mean. Ordering by Order, the ticket lookup, and the other columns stay as they are.

Widgets live in samba_cfg as JSON blobs, and their EntityScreenId points at the SambaPOS EntityScreen id. While importing entity screens we already fill entityScreenMap from source id to our id. Right after the screens and their screen_entities are written, and only when Widgets is among the selected tables, I'll go through the samba_cfg rows with tbl='Widgets'. For each one I parse the data, look up EntityScreenId in the map, and write the data back with the new id. If a widget's screen isn't in the map, I leave the row untouched rather than clear the value, since that screen probably wasn't imported. This has to run inside the transaction after the screens exist, so the map is complete.

I'm also moving the current admin lookup (name and pin from users by s.UserId) out of the Users branch. It will run once before T.Tx starts, next to the other map declarations. The Users branch still deletes users and roles as before and uses the same variable. Reading it first captures the admin as it was before anything in this import changes, and keeps it in scope for the whole import body, not just that one block. I should check that nothing else in the method declares a currentAdmin that would now clash.

Tests should pin down four things. First, a samba_cfg payload with the same Id under two different tbl values passes validation, while the same Id twice under one tbl still fails with the duplicate-Id error. Second, an ordinary table with a repeated positive Id still fails, and repeated 0 or negative ids still pass. Third, an imported calculation's name equals its source Name. Fourth, after importing entity screens together with Widgets, each widget's EntityScreenId equals our new screen id, and a widget pointing at an unknown screen keeps its original value.